When a job insert fails partway, the job's database connection stays open and later queries from other callers can hang. Separately, a failed polling query at TEXT trace level leaves SQL tracing in polling mode. Failures should release the database and restore the caller's trace level.

Two failure paths leave state behind. In the polling query, SetPolling is undone only after ExecuteQuery succeeds. The failure branch closes _oleDBMgr and returns null, so SQLTrace stays at its polling level. The comment there even says so. In the job insert, when src.AddPSTSourceToDB fails, the code goes straight to cleanup with DeletePSTSourcesWithJobIDFromDB while _oleDBMgr is still open. That probably holds the database, so an unrelated call like Job.GetNbJobs blocks. I will undo polling inside the failure branch before Close, under the same TEXT-level check, and update the comment. I will also close _oleDBMgr before the source cleanup. Moving the unset into a finally block would also work, but these paths return early in the same way elsewhere, so I am keeping to that style.

In the source insert, a GetLastPSTSourceID result of -1 must now close its connection and fail, not insert with ID 0. A test should drop JobPSTSources and check that AddJobToDB fails. GetNbJobs on another task should then return 0 within a timeout. It should also drop Jobs and check that GetNextScheduledJob at TEXT returns null with SQLTrace's level back at the caller's.